The `On.BridgeSection` hook class does not compile. Its events, such as `OpenFence`, refer to `hook_OpenFence` and the matching `orig_` delegate, but those delegate types do not exist in the class. Mods therefore cannot hook BridgeSection's Awake, constructor, both `Open` overloads or `OpenFence`. The other hook classes have the same gap, including BridgeLever, GrassCut and SnapToGround. The wanted outcome is that these hook events resolve, compile and accept handlers with the expected `(orig, self, args…)` shape.

The class in namespace `On` has event accessors that call `HookEndpointManager.Add`/`Remove` with a `hook_OpenFence` type argument. They locate the target with `typeof(global::BridgeSection).GetMethod("OpenFence", BindingFlags.NonPublic | BindingFlags.Instance, ...)`. Nothing in the class declares `hook_OpenFence` or `orig_OpenFence`, so these references cannot resolve. The events for Awake, the constructor and the two `Open` overloads probably have the same problem. The fix is to declare each `orig_X`/`hook_X` pair as a nested delegate inside the class. The `orig_` delegate takes `self` plus the method's parameters. The `hook_` delegate takes the `orig_` delegate first, then the same arguments.

I want nested, per-method delegates rather than a shared generic `Action`-style type. The event declarations already name these exact types, and handler authors rely on the names `hook_OpenFence` and `orig_OpenFence`. The `Open` overloads need distinct names, so I suffix them by parameter types: `Open_BridgeLever_bool` and `Open_float`. Their signatures must match BridgeSection's real `Open(BridgeLever, bool)` and `Open(float)`. That still needs a check against the game type, along with the event's `GetMethod` lookups for those overloads. Every delegate gets `EditorBrowsable(Never)` so it stays out of completion lists, as the event members presumably do. All of these methods return void, so none of the delegates needs a return type.

The same omission affects BridgeLever, GrassCut, SnapToGround, AlertRange, BreakablePoleSimple and BreakableInfectedVine. Those need matching pairs for Awake, ctor and their own methods, such as Start, OnEnable and StillInColliders. A test should first confirm the assembly compiles. It should then subscribe a handler to `On.BridgeSection.OpenFence` and check that the handler receives a working `orig` and the right `self`. It should also confirm that each `Open` hook binds to the intended overload.